On the battery storage page (and likewise the photovoltaic page), there is no way to compare a project's storage unit with a catalogue entry. You can only read through both records by hand. Other device pages offer a "Vergleichen" action that shows the chosen project record next to the chosen catalogue record, field by field, with differences highlighted. The storage dialog should offer the same.

The StromspeicherDialog builds its own lists and keeps the current project row in _projektZeile and the catalogue row in _katalogZeile. It has no compare button, unlike the two-column picker. I'll add a small shared compare-button component at the end of the dialog's render tree, and PhotovoltaikDialog gets the same one. It takes two lookup functions, VergleichProjektsatz and VergleichKatalogsatz. It also takes the project key from Projektschluessel(_projektZeile) and _katalogZeile?.Schluessel. Choosing a row on one side clears the other side's selection. So the component remembers the last non-empty key for each side and does not reset when a key goes empty. A row deleted since it was chosen returns no record, and then the compare does nothing.

The feed has to pass in the Vergleichsparameter and VergleichsparameterProjekt routes for Stromspeicher. The test should click the project storage, then the catalogue storage, then compare. It should check that Energie 8 vs 20 is marked as different and that Voltwerk is not.